In the working-hours editor, if the working times entered for a day fail validation and the user then clicks another day in the days-of-week grid, the selection moves anyway. The unsaved, invalid edits are lost. The previous day should stay selected until its times validate, so the user can correct them.

Right now the selection-change handler calls ValidateAndSetWorkingTimes whenever _validationsPending is true and ignores what it returns. It then goes on to set _selectedIndexOfDayOfWeekGrid to select.row, which presumably reloads the working-times fields for the new day and throws away whatever the user typed. The handler already checks validation before moving, so the natural fix is to use the boolean that ValidateAndSetWorkingTimes probably returns. If it reports failure, I undo the selection the grid has already applied: clear select.row/select.col in selectionMatrix, set the old row (column 0) back to true, move SelectionFocus to that coordinate, call ReloadData, and return early so the index never updates.

I revert by hand because the grid has already changed its selection by the time this runs, and there seems to be no hook to veto it. One thing I still need to check is whether setting the selection and calling ReloadData fires this handler again. If it does, _validationsPending and the failing validation could loop or show the error twice. A test should cover two things. Invalid times plus a click on another day should leave the original row selected with the entered values intact. Valid times should still move the selection as before.